Looking up a goods type name by fGoodsTypeID throws an exception when no matching row exists, for example when the ID is unknown or every match has a negative fSyncRecordStatus. The lookup should treat a missing row like an empty name, so callers are not crashed by ordinary missing data.

The method builds a query for the top row in tblgoodstype matching fGoodsTypeID with fSyncRecordStatus >= 0 and runs it through tdb.dbSQLRemote.Query_dt. It then reads dt.Rows[0] without checking anything. When the query returns nothing, indexing the first row throws, so a simple "not found" becomes an exception. The code right after this already handles a null or empty fGoodsTypeName. The comment there says an empty name is reported as null. So the natural fix is to produce null when there are no rows and let that existing branch take over.

I'll guard the index with dt.Rows.Count > 0 and fall back to null otherwise. Wrapping the read in try/catch would be heavier and would hide other failures. I haven't confirmed here whether Query_dt can itself return null on error; that still needs a look. A test should pin down three cases: an unknown ID, an ID whose only rows have negative fSyncRecordStatus, and a valid ID that still returns its name.